The test helper `Href` rewrites the lower-case links that pages emit, such as "home/..." and "teams/default.aspx", into the exact case of the files before requesting them. That is only needed because the in-process host finds pages by their exact case. The site should resolve paths whatever their case, as the Windows server does, so the tests can follow links as real users would.

Today `Href` pulls the first href that matches a pattern and HTML-decodes it. It then does two case fixes. It swaps an absolute "http(s)://host/home/" prefix for "/Home/", and it rewrites any "teams/default.aspx" to "Teams/Default.aspx". The comment says why: links name pages in lower case, and the in-process host only finds a page by its own case. That patching is narrow and brittle, because any other lower-case link would fail. It also hides the real problem from the tests.

The site now gets a request-level module that walks each path segment against the file system, ignoring case, and rewrites the request to the on-disk name. With that in place the helper can drop both case rewrites. It only needs to strip the scheme and host so the link becomes app-relative. A test should follow a lower-case link such as "home/teams/default.aspx" and get the page. It should also check that a path naming nothing, in any case, is still not found.